Reading the station settings quietly swallows bad values. A stray "Blue" in SLMG or HourDayBiiling is skipped, and any Shipping text other than "True" becomes false. A misconfigured station should surface the error, matching the config form's strict reading, instead of running on defaults.

Right now the loader skips SLMG and HourDayBiiling when they are blank or equal to the literal "Blue". It sets Shipping by a case-insensitive comparison with "True", so any typo just means no shipping fee. The config form reads the same keys, and I want both to read Shipping with Convert.ToBoolean and LockWash with Convert.ToInt32. That way a garbled value fails loudly in both places instead of being hidden. A null Shipping still reads as false under Convert.ToBoolean. An empty or whitespace SLMG or HourDayBiiling still leaves the default alone.

I am deliberately not switching to TryParse, because that would hide bad input again. The risky edge case is what GetValue_Style returns for a missing key. The login form treats "Blue" as AppConfig's default for a missing key. If that holds here too, an absent SLMG or Shipping would now throw, so I need to check this before relying on it. Tests should pin down three things: valid numbers and "true"/"False" load correctly, blank numeric keys keep their defaults, and a malformed value raises an error rather than loading silently.